The host program has no way to build the static catalog index (CatalogIndex/Index.pgmdb) that RegistryCatalogServicesStrategy loads at startup. A deployment therefore depends on an index being produced somewhere else, and a fresh copy of the program folder cannot build its own. The host executable should be able to build that index from the catalog configurations (*CatalogConfig.xml) and assemblies in its own folder, and then exit with a status code. This would let deployments and the host start tests prepare the index before the host runs.

Main gets its arguments from TorrilioApplication.Arguments and returns 2 on an ArgumentException. It launches the debugger for /debug, then reads /config and /role and loads the hosts. Nothing in it produces the catalog index, even though the catalog strategy expects one in the program folder. I want a separate mode, /index, that runs right after the /debug check. That lets /debug still attach to an indexing run, and it keeps indexing from ever going through host loading. The mode builds the index and returns its exit code.

The indexing itself belongs in the catalog library, not in the host. I'll add a small internal static method that starts a Stopwatch and takes AppDomain.CurrentDomain.BaseDirectory as the deployment folder. It indexes the folder's assemblies with AssemblyCacheIndexationResult.Index, optimizes that result, and passes both, together with the arguments, the stopwatch and a log file named by CatalogIndexationConstants.DefaultLogFileName, to CatalogIndexationUtilityService.MakeIndex. I'll use the base directory rather than the working directory or /config, because the index belongs to the program's folder. Assembly indexation reads every *.dll and *.exe under that folder. A copy of one assembly with different content, or a file that is not a CLR image, is recorded in the indexation result. How that affects the exit code still needs a look in MakeIndex. The header comment should list /index.

For tests, HostStartTests should copy the host's own output folder to a temp deployment, leaving out any existing CatalogIndex, because the test folder also contains the test framework's assemblies. They should run "/index", wait for it, and assert an exit code of 0 before starting the host. CatalogTests should check the indexation against a synthetic catalog folder.